The detector and inlet method-text code builds its labels through static helper calls such as EnumEx.ToStringMsg(location) and BooleanEx.ToYesNo(FlameOn). This reads clumsily and is inconsistent with calling the helpers directly on the value. The aim is the same method text, written in the more fluent value-first style across all detector and inlet classes.

In the FID's AppendMethodText the label is built from EnumEx.ToStringMsg(location), and the flame line from BooleanEx.ToYesNo(FlameOn). The PTV, ECD and NPD classes and the shared base helpers for temperature, gas enables and signal text do the same with ToStringMsg, ToYesNo and ToOnOff. I want to call these on the value itself, as location.ToStringMsg() and FlameOn.ToYesNo(). This only reads naturally if ToStringMsg, ToYesNo and ToOnOff are extension methods, with a this parameter on the enum and bool types. I still need to check that EnumEx and BooleanEx declare them that way, or change them so they do.

This is purely a call-style change. The resource strings, their order and the conditional lines such as the split-flow and cryogenics blocks stay as they are, so the output text must not change. I'm doing it as one sweep over every class that writes method text instead of file by file, so no mixed style is left behind. A test should fix the exact method text of an FID with the flame on and off at a given Location, to show the Yes/No wording and the enum message are still the same.